Every repository's SQL error handler tests the raw numbers 50000, 1 and 2 to tell user-raised validation errors from concurrency violations. The meaning of these numbers is unclear, and they are repeated across many files. The handlers should refer to named, shared codes instead, so intent is clear and the values stay consistent.

Today HandleSqlException checks ex.Number against the literal 50000, the number SQL Server gives to user-raised errors. It then branches on ex.State: state 1 is split on colons into a parameter name and a message and becomes a RepositoryValidationException, and state 2 becomes a ConcurrencyViolationException. The same literals appear in each repository's copy of this handler, and their meaning depends on a convention with the stored procedures. A reader has to infer that convention, and any change to it means editing every copy. I'll put these three values behind shared constants under SQLServer.ErrorCodes and use them in every handler. I'm not merging the handlers into one helper; that is a bigger step and outside this task.

The constants must be compile-time const so they still work as switch case labels. Their type also has to compare cleanly with ex.Number, an int, and with ex.State, a byte. Because the values stay the same, behaviour does not change. The colon-splitting edge cases described in the existing comments stay as they are. A test should check that a 50000/state-1 error still produces the validation exception and that state 2 still produces the concurrency exception.